Extra visuals attached to an action show the wrong things for the focus state. When an action becomes unfocused, its extra visuals are prepared for the "nothing focused" trigger and the "focused but not selected" visuals are shown, while the unfocused visuals get hidden. In the second branch, the "nothing focused" visuals appear where the focused visuals belong. Each state should display its own matching extra visuals.

In the `VisualState.Unfocussed` case, each extra visual calls `SetVisuals` with `VisualTrigger.NothingFocussed`. It then shows `FocusedNotSelected`, then hides `Selected`, `Focused`, `NothingFocussed` and `Unfocused`. So the trigger that actually describes this state, `Unfocused`, is always hidden, and a focused-style visual stays on. That looks like a copy-paste mix-up. The fix is to set and show `Unfocused`, and to hide `FocusedNotSelected` in place of `Unfocused`, so that everything else is hidden and only the unfocused visual remains. The later branch, around the block near line 257, sets and shows `NothingFocussed`. It should set up and show both `Focused` and `FocusedNotSelected`, because the focused-but-not-selected look is layered on top of the plain focused one. Each trigger has to be set up before it is shown.

I keep the existing pattern of explicit Set/Show/Hide calls per trigger rather than restructuring it into a lookup, because the change is a correction of trigger names, not a redesign. The second branch has no explicit hides of other triggers. Stale `NothingFocussed` or `Selected` visuals may linger there, and that still needs a look. A test should drive each visual state and assert which triggers end up visible. For Unfocussed, only `Unfocused` should be visible. For the focused-not-selected path, both `Focused` and `FocusedNotSelected` should be visible.